The files under the LorraLin.Interface.Core namespace carry long lists of using directives, many of which nothing in the file uses. This clutter hides each file's real dependencies, adds warnings, and makes later refactoring harder. Trim the imports to the ones each file actually needs, with no change in behaviour.

This file's header imports a long list of namespaces: Markets, ModifyForms, the forward-trade order form, Input utilities, ComponentModel, Logging, Validation, StrategyParams, OrdersManager forms, Parameters and several more. From the body, the file only seems to draw on IxnoZa.Structures, LorraLin.Logging, Feeding, LocalServer and Properties, plus the System ones. The rest are probably left over from copy-paste or earlier code. Deleting unused using directives is the lowest-risk cleanup. I prefer it to adding aliases or restructuring namespaces, which would touch far more than needed.

The edge case is a name that resolves through one of the dropped namespaces, such as an extension method or an attribute. The build is the real test: the project has to compile with no new errors. I also need to check for extension-method ambiguity, where dropping one import could change which overload gets picked. The same trimming applies to the sibling files. Some of them switch a namespace import to a static import of a Utils, Config or Collections class, so I'll check that each of those names refers to a type.